Troop movement audio is wrong. The whole-army movement sounds never play, because the army-wide counts overwrite the per-troop movement sounds in the same tick. The per-troop layers should reflect only moving troops. The army layers should reflect whole-army counts, and disabling should silence both.

Right now the update sets numInfantry and numArchers on m_infantrySound and m_archerSound from the per-troop moving loop. Later in the same tick it sets those same two sounds again from the whole-army loop. So the per-troop values only last briefly. A sound started by the first call can begin playing before the second call overwrites it. Meanwhile the ArmyMovement sounds created in Awake, m_infantryArmySound and m_archerArmySound, never get a count at all. The fix is to point the second pair of calls at the army sounds so each layer gets its own count. I could merge the two loops into one set of sounds, but that would drop the separate layers Awake builds on purpose.

Disable stops only the two per-troop sounds, so once the army sounds get counts they would keep playing after Disable. Disable needs to stop them as well. I'll also update the comments that describe the old overwrite behaviour. A test should check that each sound ends the tick with the count from its own loop, that the per-troop sounds no longer take the army totals, and that Disable stops all four.